If the spinner popup is hidden and then shown again before its fade-out finishes, the old fade keeps running and ends up destroying the spinner the user just asked to see. A spinner shown again should stay on screen at full opacity.

Right now every Show or Hide on SpinnerPopupViewController starts its own FadeRoutine, and nothing stops an older one. Each fade lerps panel.alpha over 0.3 seconds and sets the final value when it ends. A Hide's fade probably also destroys the spinner once it reaches zero. So after Hide and then a quick Show, two fades fight over the panel every frame, and the Hide fade finishes and tears the spinner down. My fix is a per-instance fadeCount. Each fade takes a new number when it starts, and after each yield it checks that number against the counter. If a newer fade has started, it exits with yield break, leaving the panel to the newer fade. I prefer this to keeping Coroutine handles for StopCoroutine, because the routine stops itself and no handle needs tracking. The older fade writes no alpha after it is overtaken, because it checks the counter right after its yield, before its next write.

In the UI framework tests I add a case that shows a spinner, runs past the fade, hides it, advances one frame, and shows it again. After running past the fade, it asserts that the spinner still exists (the Unity null check) and that the panel alpha is exactly 1. The file's header comment also becomes "popups", since the file now covers more than the alert.